Several map, menu and scenario tests each repeat the same setup by hand: mark the intro as seen, load the world map and let it settle. The copies have already drifted apart. The map tests need one shared way to open the map the way a returning player sees it.

Right now each test calls Game.Fresh, sets the "intro" pref to 1, calls Game.Load("WorldMap") and usually Engine.Run(0.2f). Game.Play already does the same work inline, followed by the clicks that start a country. I'll pull the map-opening part out into Game.OpenMap(int scenario = -1). It sets "intro" and "scenario", loads the scene and runs 0.2 seconds. Play will set "tutorial" to 1 and then call it. I'm dropping Play's tutorialSeen parameter, so any caller that passes it still needs a look. I'm keeping the tutorial pref outside OpenMap because the first-game help test relies on it being unset. The North Korea test sets tutorial itself and then calls OpenMap(1).

There are two side effects to watch. First, the MapTests never set "scenario" before. Now they write -1, which probably matches the default after Game.Fresh, but I should confirm that. Second, the camera-drag test did not run the engine right after loading. It will now run 0.2 seconds first, so its drag and pinch assertions have to hold from a settled camera. The rewritten tests should still pin down the same behaviour: Intro appears, Germany's figures show, and North Korea's select button is disabled.